The "all aircraft unlocked" state turns on too early. The unlock counter starts at 1 and the first plane is counted too, so IsUnlockAllAircaft reports true after only four of the five planes are unlocked. It should turn true only when every plane is really unlocked.

Right now _counterUnlockAirCaft is seeded with 1 in two places. One is the initialisation branch that builds airCraftsInfo with NUMBER_OF_AIRCRAFT entries. The other is CounterAirCaft, which recounts. Each unlocked plane, the first one included, then adds to that seed, and the total is capped at NUMBER_OF_AIRCRAFT. The old comment says outright that with only the first plane unlocked the count reads 2, so the extra 1 is an off-by-one. IsUnlockAllAircaft probably compares the counter against NUMBER_OF_AIRCRAFT, and it trips one plane early.

I could leave the seed alone and skip the first plane, or change the comparison. But starting at zero makes the counter mean exactly "number of unlocked planes", and every reader of it then gets the right value. Both seeds have to change together, and the comment needs updating. The cap should stay. I still need to check for any other place that reads the counter and quietly relies on the old +1. A test should cover three cases: with only the first plane unlocked the count is 1, with four unlocked the check is false, and with all five it is true.